The garden plant tests (sowing a plant and speeding it up with a video, buying, sowing and uprooting a flower, and a plant paying hearts once grown) reach the flowerpots through the same shared apartment entry as every other apartment test. That is not how a player gets to the garden. A player loads a saved game that already has the living room and garden furnished and both garden areas open, then walks into the apartment and on to the garden. These tests should start from that saved state and that route, so they check what a real session sees.

Right now the three plant tests open a `GameRun` without keeping a handle to it, call the shared `Enter()` and then tap `HApartmentPlant:Pot1`, `Pot2` or the seed shop button straight away. Whatever `Enter()` sets up, it is built for the general apartment tests. It does not give the garden the state a player would bring in from a save. The pots probably depend on which furniture is equipped and which garden scenes are unlocked when the garden loads. So flipping that state in the middle of a running session may not produce the scene a fresh load would build.

I'll add a garden-specific entry helper. It agrees to the start popup, then equips furniture 1–4 and 100–104 through `Apartment.EquipFurniture`. It unlocks `Garden` and `GardenExtend` through `Apartment.UnlockApartmentScene`, passing false; I still need to check exactly what that flag controls. It waits briefly so the state settles, then calls `run.Restart()` so the game starts anew from that save. After the restart it navigates the way a player would: `HCatSceneManager.GotoApartment`, then `HApartmentHomeUI.OnClickBtnGarden`. I could script all the purchases and unlocks through the UI instead, but that is long and would test the shop rather than the plants. Keeping the in-process state without a restart would skip the load path entirely. Because the helper needs `Restart`, each of the three tests keeps its `GameRun` in a variable and passes it in.

A restart within one test only stands in for a new process if statics really come back empty. `GameRun` already clears tables and lists and restores plain values to what they first held. Static event fields are not covered yet, so handlers from the first load would probably still be subscribed and fire again after the restart. That reset should include delegates as well. The existing assertions still need to hold after the restart: the seed count after buying, tapping the pots opening the sow popup, and hearts being paid once the plant has grown.